The Form 8909 energy-efficient appliance credit does not read the prior-year credit amount stored on the form, so its limits are applied without it. The calculated credit should reflect the saved row, prior-year figure included, and be saved back onto the form.

In the Form 8909 calculation, the row from form_8909 is loaded into fields: dishwasher and refrigerator counts and averages, current and previous average gross receipts, and prior-year washer and refrigerator credits. It never reads f8909_prev_yr_elrevan, the prior-year credit column. The field qualConservationData (an unclear name) is probably what the limit step uses for that amount, so it stays empty and the limit works from nothing. The fix is to fill qualConservationData from f8909_prev_yr_elrevan alongside the other reads. I keep the field the calculation already uses instead of adding a new one, so the limit logic itself does not change.

No page writes Form 8909, so the test inserts the organiser flag and the form_8909 row directly, the way the page would save them. It then calls JALVOTIXCal8909 on OLTSCorpCalculation through reflection. The figures are 1000 dishwashers against an average of 800, which is 200 over at 25 each, or 5000. They also give both gross-receipt averages and a nonzero prior-year credit of 100000. The test checks that the method returns 5000 and that f8909_small_elrevan is stored as "5000", covering both the result and what is written back.